The command business layer carries clutter that makes it harder to read. Several list-returning methods copy a sorted result into a temporary local and then return it. GetItemByNumber builds a list it never uses, and one of its return statements has a stray extra semicolon. This is a behaviour-preserving tidy-up. Callers should get the same results, the same ordering by Number, and the same clone-or-null behaviour as now, from leaner code.

Each command list method here fills a returnlist and then assigns returnlist.OrderBy(d => d.Number).ToList() to a local named list2 before returning it. The local adds nothing. Returning the ordered expression directly gives exactly the same new sorted list, so I can collapse each of these tails into a single return. GetItemByNumber allocates a List<Model.Commandtable> that nothing reads. It then looks up the first match with Where(...).FirstOrDefault(), returns null when there is none, and otherwise returns a clone. The unused list can go, and so can the doubled semicolon after the Clone() cast. Neither affects behaviour.

I'm doing small, local edits on purpose. It would be tempting to fold the Where into FirstOrDefault(predicate), or to rewrite the null branch with the conditional operator. Those are defensible changes, but they go beyond trimming dead code, and keeping the lookup as written makes review trivial. The existing comments, including the Chinese sort comments and the note that only the first stored command with a given Number is returned, stay where they are. Other files get the same sweep of unused locals and redundant conversions, so this file fits that pass.

There are no edge cases that behave differently. An empty returnlist still yields an empty list. Equal Numbers keep their stable OrderBy order. A missing number still yields null. A test should pin those down: ordering by Number with ties, an empty source, a missing number returning null, and a found command being a clone rather than the stored instance.